Three NPC captain bugs need fixing. Previewing exp gain overstates how much of the added exp gets used when the level is gated by player level. Later level steps are checked against the starting level's config instead of their own. When an initial trait upgrades, the old trait is not removed from the list it actually lives in. Ship-type initial traits are also not tracked with the other ship traits. The fixes should make the preview match real leveling and keep trait lists consistent.

In the exp-preview loop, when the player-level gate stops progress, the code sets residue to currLevelMaxExp - 1 and clamps originExp. It also adds currLevelMaxExp - originExp - 1 to needLevelUpExp. That partial fill is already reflected through residue, so needLevelUpExp probably counts it a second time. I'll drop that addition and leave needLevelUpExp for full level-ups only. The loop also refreshes only currLevelMaxExp after each level step and never currLevelConf. Every NeedPlayerLevel check therefore reads the starting level's config. The comment notes that AddExp does refresh it, so I'll match AddExp: fetch the config for currLevel once, assign it to currLevelConf, then read LevelUpExp from it. The existing LevelUpExp == 0 cap check stays as it is. A test should gain exp across several levels whose NeedPlayerLevel values differ, and check that the preview's stopping level and residue match AddExp.

In the init-trait refresh, when the existing trait has a lower level than the config, the code calls RemoveAddtionFeats on a trait taken from the init list. The old init trait stays where it is, and the upgraded one is added next to it. The fix is to call RemoveInitFeats. A trait object is built for a fixed level, so remove-then-re-add is the natural upgrade path, rather than mutating its level. I still need to check that RemoveInitFeats deactivates the passive skill and drops the trait from m_shipFeats. If it doesn't, the upgrade leaves stale state behind.

During construction, init traits activate their passive skill, but ship-type init traits never enter m_shipFeats. I'll add them when GetFeatsType() is NpcCaptainFeatsType_Ship. I should also confirm that addition traits are already registered there. A test should cover a captain with an init ship trait, and an init trait upgraded in place.